When a spectrum matches none of the source methods, the fitting step blows up. It reads the row from the last scalar query, and that row holds a single NULL column, so GetDouble throws. In that case the result should simply stay NULL and no exception should be raised.

In this method `flag` stays 0 when no source method matched, because 0 is not a member of the enum. In that case `sql` is never assigned and stays empty. The later guard only checks `SqlCommand != null`. That check is always true here, because `SqlCommand` still holds the last scalar query from the lookup. So we execute it, get one row with one NULL column, and GetDouble throws on it. The real signal for "nothing to fit" is that `sql` is still `string.Empty`. I'll guard the reader block on that and leave the result NULL. Checking DBNull inside the reader would also work, but it would run a pointless query and hide what the emptiness means.

I'll update both comments to describe the new behaviour. A test should pin down that an unmatched spectrum gives NULL and does not throw. A matched one should still be fitted as before.